In DesignerMenuService, the field holding the registered designer commands and the field holding the logger have meaningless names, cqg5mYngMF and EpK5fh26ON. Anyone reading or maintaining command registration has to trace them back to learn what they are. They should carry descriptive names, with behaviour unchanged.

DesignerMenuService is a partial class. One part declares an AbstractCommand array named cqg5mYngMF and a readonly IDSLoggerManager named EpK5fh26ON, which the constructor sets from dsLoggerManager. InitializeCommands fills the array with CopyCommand, PasteCommand and the others. It calls Refresh on each, registers each through RegisterCommand, and then logs Resx.UnregisteredMenuCommandService through the logger field. The names say nothing about what the fields hold, and that makes a file that is otherwise well commented hard to follow. I'll rename them to commands and loggerManager, which match their types and how they are used.

This is a pure rename. The declarations and the constructor assignment in the other partial file have to change along with every use in InitializeCommands. I should search the rest of the class, probably including IsCommandRegistered and any teardown code, for other references so nothing is left pointing at the old names. The order of operations stays the same: refresh first, then register, then the debug log. Both fields are private, so nothing outside the class should break, but that is worth a quick check. A test only needs to show that construction still registers the same commands and writes the log entry.